When one child reader cut from a file-backed ByteReaderFS reads far enough to refill the shared buffer, a sibling reader cut from the same parent goes on reading the overwritten buffer and returns another reader's bytes. Every reader sharing that file should keep returning its own bytes no matter how the others read. Reads past a reader's end should fail cleanly with the EOF error.

Child readers share the parent's buffer, Abuf. When a child refills it, rebuffer calls Parent.needFineBuffer(), which sets cur_buffer_len to -1 on the parent and walks up through the ancestors. That forces them to refill on their next read. Siblings and their subtrees are never told, so a sibling keeps a buf_position into data that now belongs to another reader. I want to walk the whole tree instead. needFineBuffer will take the reader it was called from, mark itself stale, and then go to each entry in AChild and to Parent, skipping that source. The tree has no cycles, so each reader is reached exactly once and the walk ends. Keeping the upward-only walk and adding a separate pass over siblings would leave cousins stale. Putting a version stamp on the shared buffer would touch every read path.

Two EOF checks need a look too. readUByte currently tests bytesAvailable after calling rebuffer. I will make it compare position against Length, so the end check depends only on the reader's own range and not on buffer state. For the string read, I will reject a len larger than bytesAvailable before the forced rebuffer can grow the buffer past the reader's end. A test should cut two children from one file. The sibling should read more than one buffer's worth, 1100 bytes from a 2000-byte block. The first child should then still read its own values, 7 and then 0.